The premium payment duration combo box throws an exception when its value is cleared, or when the user types free text that matches no listed year. The form should not crash. Input that is not usable should simply keep the previously chosen duration.

The handler `cbBeitragsZahlungsdauer_SelectedIndexChanged` is wired to ValueChanged, whatever its name suggests. Right now it casts `cbBeitragsZahlungsdauer.Value` straight to int and stores the result in `beitragsZahlungsdauer`. The combo uses the DropDown style, so the user can type into it. When the value is cleared, or the typed text matches none of the listed years, Value is probably null or a non-int object. The unboxing cast then throws inside an event handler, and the UI fails.

The smallest fix is to check `Value is int` before the cast. If the check fails, I leave `beitragsZahlungsdauer` alone, so it keeps the last valid duration. I'm not parsing free text into a number, because the combo is meant to offer only the listed years, and accepting arbitrary numbers would let through durations the form doesn't expect. A test should pin down three cases: a cleared value keeps the old duration without throwing, unmatched text does the same, and selecting a listed year still updates the field. The comment should be rewritten to describe this behaviour.